The SharedDataSchema files still import namespaces they no longer use, such as ClientUtilities.Common, ControlFramework, a ReportFramework.CM0xxxx namespace, DataAdapters and DataAccessors.DataSet. This ties shared schema code to report and UI layers. Trim those imports so the files depend only on what they actually use.

The file imports System, ClientUtilities.Common, ClientUtilities.ControlFramework, ClientUtilities.ReportFramework.CM02600, CoreGadgets.DataAccess, CoreGadgets.DataAccess.DataAdapters, CoreGadgets.DataAccess.QueryEvaluators, CoreGadgets.Utilities and DataAccessors.DataSet. I believe the body only needs System, DataAccess, QueryEvaluators and Utilities. The other directives are probably left over from earlier code. They make a data-schema class look dependent on report-framework and control-framework namespaces, which obscures the layering and keeps those references tied to this code. I am removing the directives rather than fully qualifying names or adding aliases, because nothing in the class should need those types.

The same cleanup applies to the sibling SharedDataSchema files that pull in CM02300 and CM032100Dan. It also applies to the CSV file that still has an unused MeetGeneral import and a SysCode alias. The main risk is an extension method or a type whose name resolves only through a removed namespace, so I need to look at every file again after trimming. The check is that the project builds cleanly and the existing CSV and schema tests still pass unchanged.